The private JNI call wrappers in the Module class have two-letter names (dm, dn, dx, dy, dz, ea, eb, ec, ed, en, eo, es, ev, fi, fj, fk, fd). They say nothing about which JNI function each one reaches. Anyone reading the public helpers such as newObjectArray, exceptionOccurred or callObjectMethod has to count into the function table to learn what is actually called. The wrappers should read as the JNI entry points they stand for, so call sites explain themselves and mistakes in the table slot or signature are easier to spot. Behaviour must not change.

Each wrapper in this part of Module does the same thing. It takes an environment or VM pointer, looks up a slot in the function table through the helper function(table, index), casts that slot to an unmanaged Cdecl function pointer with a fixed signature, and calls it. Only the slot number and the signature tell what the wrapper does. The names tell nothing: dm, ea and fi are unclear, and a reader has to map index 172, 31 or 36 back to the JNI specification to learn what is being called. A few wrappers carry a comment naming the function, such as NewObjectA on dz, DestroyJavaVM on fd, and the Call...MethodA note. Most carry no comment at all.

I am naming each wrapper after the JNI function its slot and signature match. Slot 172 with a size, a class and an initial element is NewObjectArray. Slots 174 and 173 are SetObjectArrayElement and GetObjectArrayElement, 171 is GetArrayLength, 15 and 17 are ExceptionOccurred and ExceptionClear, 30 is NewObjectA, 31 GetObjectClass, 33 GetMethodID, 113 GetStaticMethodID, 7 FromReflectedMethod, 9 ToReflectedMethod and 200 GetByteArrayRegion. The three call helpers pass an argument array, so they are the A forms: CallObjectMethodA at 36, CallVoidMethodA at 63 and CallStaticVoidMethodA at 143. The VM-table wrapper at slot 3 becomes DestroyJavaVM. Using the spec names means a reader can check each index against the JNI table directly.

I considered keeping the short names and adding a comment on each. I rejected it because comments only help at the definition. The call sites in the public helpers, like exceptionClear calling dy, would stay opaque. Renaming fixes both places. Once the names carry the information, the comments that only named the function become redundant. I trim them and keep only what the name does not say: that args points at the constructor's arguments as jvalues, that the JVM never reads the unused trailing arguments, and that DestroyJavaVM is the fourth entry of the JavaVM table.

Nothing about behaviour changes. Slot indices, delegate signatures, the stackalloc argument arrays and their sizes (3, 1 and 2), and the null defaults all stay identical. One edge case needs care. The new names shadow nothing that already exists, but the public helpers use lower camel case (newObjectArray, getObjectClass, exceptionClear), and C# is case-sensitive. GetObjectClass and getObjectClass are therefore distinct identifiers with different parameter types. Calls resolve by name and signature, so there is no ambiguity, though it does invite misreading. I accept that because matching the spec matters more here.

The rest of the work is updating callers. In the other part of the partial class, every public helper that reads the environment pointer at offset 196 and forwards to a wrapper needs its call renamed. That covers newObjectArray, setObjectArrayElement, exceptionOccurred, exceptionClear, newObject, getMethodId, both callObjectMethod overloads, callStaticVoidMethod, getObjectClass, getArrayLength and the ones further down. I still need to look for every remaining use of ed, en, eo, es, ev, fk and fd so none is missed. The build will reject any stale name, because the old ones no longer exist.

Since this is a pure rename, a test should confirm that the code compiles and that behaviour is unchanged. Good candidates are an exception round-trip through exceptionOccurred and exceptionClear, creating an object array and reading and writing its elements, a byte-array region read, and an instance and a static void call with one argument. If such tests already exist, running them unchanged is the real check.